After Edit > Customize > StreamLine Tools is opened and then cancelled, the closed dialog does not go away cleanly. Its 10 ms timer keeps running, and the main form's Activated and Deactivate events still call into it. This keeps the dead dialog alive and working in the background. Closing the dialog by any path should stop its timer and leave no handlers on the main form that point back to it.

The StreamLine Tools dialog probably starts a 10 ms timer field named `timer` and subscribes to the main form's Activated and Deactivate events so it can track focus. Nothing seems to undo that when the dialog closes through btnCancel. The main form then still holds delegates to the dialog through those events. The timer keeps ticking as well, so the dialog is kept reachable and keeps running code after it is gone. The dialog code needs a look. The fix I expect is to stop the timer and unsubscribe both handlers in the dialog's close or dispose path, so that Cancel, OK and the close box all reach it, rather than only in the Cancel handler. I also need to check that the handlers are subscribed exactly once, so one unsubscribe fully clears them.

The test should drive the real flow through the existing StreamLineTools helper. It captures the form, clicks btnCancel, and answers the follow-up prompt with No. It then asserts that the dialog's timer is disabled. For the events, it reads the main form's protected Events list by reflection, using Form's static ActivatedEvent and DeactivateEvent keys. It checks that no delegate in either invocation list has the dialog as its Target, and it tolerates a null list.